Two server calls in the GameSparks manager misbehave. Shield subtraction sends its hours value as culture-dependent text, so on devices with a comma decimal separator 1.5 goes out as "1,5" and the server misreads it. Two request callbacks look up response errors under the wrong key, so real errors are missed. Both should work the same on every device and report errors correctly.

SubtractShield turns _hours into text with float.ToString() before passing it to Set_hours. The doc comment above it already admits this follows the current culture. On a German or French device, 1.5 becomes "1,5", which the server probably cannot parse as a number, or parses wrongly. Formatting with CultureInfo.InvariantCulture gives "1.5" everywhere, so I need to import System.Globalization and update the comment to describe the new behaviour. I could change the request to take a number instead, but Set_hours takes a string and its signature may be shared with server-side code. Fixing the formatting at this one call site is the smaller change. A test should set the thread culture to one that uses a comma, call SubtractShield with 1.5, and check that "1.5" is sent. Whole numbers and very small values are worth checking too.

Separately, two request callbacks read the errors with response.GetGSData("Errors"). The error payload seems to sit under the lowercase key "error", so errors should probably be null today even when a request fails, and the _OnCompleted callers never see them. Both lookups should switch to "error". This key needs checking against an actual failed response.